Adding or editing a word in a set has two validation bugs. Fields holding only spaces are accepted and saved as an empty string. Saving an edit without changing either value is rejected with "Wprowadzone tłumaczenie zostało już dodane.", because the word counts as its own duplicate. Blank input should be refused, and an unchanged edit should save normally.

Right now AddWordCommand tests PolishValue and EnglishValue with string.IsNullOrEmpty, so a value of only spaces passes the check. It is then stored trimmed, which leaves an empty string. Switching to string.IsNullOrWhiteSpace makes such input show the existing "Wypełnij wszystkie pola." toast instead. Trimming is already done when storing, so nothing else needs to change for that.

The duplicate check runs Words.Any over every entry, comparing RemoveSpecialChars of both fields. While editing, the word being edited is in Words, so an unchanged save matches itself. I'll skip selectedWord by reference inside the predicate. When adding, selectedWord is probably null, so nothing is skipped. I'm not special-casing edit mode, because the reference exclusion covers it. Tests should cover four cases: whitespace-only fields are rejected, saving an edit unchanged succeeds, editing one word to match a different existing word is still rejected, and adding an exact duplicate is still rejected.